Several places in the main window code, and one in the printer bridge, carry two comments in a row that say the same thing in slightly different words. This happens in the fullscreen placement save, the closing guard, the store-mode cloud check, the loopback preference, the store-page refresh of companies, the download deferral, the toast reopen and the restart path. The repetition makes the code harder to read and invites the two copies to drift apart. Each spot should keep a single clear explanation, with no change to behaviour.

Reading through the main window, I keep finding pairs of comments where a second one sits right under the first and repeats it. Before the fullscreen branch in the placement save, one comment says the live placement already holds the fullscreen geometry, and the next says the same again. The toast code does the same thing. One comment explains that reopening the popup makes one already showing give up its topmost slot, and a second one restates it just above `ToastPopup.IsOpen = true`. The restart path repeats the single-instance note right before `Process.Start`. The download handler repeats what the deferral does. There are also near-duplicates inside the closing guard, the store-mode block before `if (storeOrigin != null)`, the loopback preference before `StoreTrust.TryLoopbackUrl`, and the two store-page checks on `existing` and `storeCache.LastCompany`. In each case another comment close by already covers the point.

This probably came from two rounds of commenting layered on top of each other. Nothing in the logic is wrong. The cost is to readers, who have to check whether the two texts differ, and to future edits, which may update only one copy.

For each pair I keep whichever comment fits better where it sits. Usually that is the one already paired with the block or the condition, such as the comment right inside `if (storeOrigin != null)` that explains the second step. I drop the one that floats above it. In the store-page fingerprint branch, neither comment is a pure copy. The outer comment above `if (fromStore)` already says only a known company with a matching fingerprint can be refreshed. So I shorten the inner comment to the one fact that belongs next to `ep.Fingerprint = existing.Fingerprint`: the stored fingerprint is kept, so the store page cannot change the pin. For the `LastCompany` check, the comment above `if (fromStore && id != storeCache.LastCompany) return;` already says this, so the one before the assignment goes. I decided against merging the texts into new wording everywhere. That would touch more lines than needed and could blur what each comment was close to.

The printer bridge has the same pattern. A Portuguese comment explains that the target is the message's printer or else the saved default, and an English line under it restates that. I drop the English duplicate there too. Other files may have more of these, and they probably deserve a separate look.

Because only comments change, there is no behaviour for a test to pin down. The check is that the build stays clean and every remaining comment still matches the code it sits on, such as the close-time timer stops and the `LoadConfig().PrinterId` fallback.